When a record arrives, the output-activation flag is read from the wrong position. It is taken from a character inside the text field instead of from the trailing flag character. A '*' in the text can switch the output on by mistake, and a real flag at the end is ignored. The flag should come only from the record's last character, for both the short record layout and the 64-character Vigi10 layout.

Today both parsing branches work the same way. The identifier comes from the first four hex characters and the text from a fixed window that starts at index 4. In the short layout that window is 19 characters long, covering characters 4 to 22. In the 64-character Vigi10 layout it is 59 characters long, covering 4 to 62. The flag is then read at index 19 or 59, and both of those positions fall inside the text window. The existing comments even say so. As a result, _ActivarSalida depends on whatever letter sits there, and a '*' also ends up in _Texto. The position that actually comes after the text, index 23 or 63, is the last character of the record, and nothing reads it.

The fix is to read the flag from that trailing character: index 23 in the short layout and index 63 in the Vigi10 layout. The text extraction stays as it is. For the 64 branch the length check guarantees index 63 exists. The short branch's length condition probably makes 23 the last index, but I should confirm that it requires at least 24 characters. Tests should cover three cases: a record with a '*' inside the text but not at the end gives false, a record with a trailing '*' gives true, and _Texto is unchanged in both layouts.